In a company's "Alla användare" view, removing a user and then pressing "Avbryt" closes the view without asking anything. The removal is either lost or kept silently, and the admin cannot tell which. A pending removal should count as an unsaved change, like other edits there. Cancelling should then ask whether to continue without saving, which keeps the user, or to save and continue, which removes them. Separately, the navigation drawer starts closed on narrow viewports. It must be possible to open it, close it and open it again from the layout.

In `CompanyUsers`, removing a user confirms through an alert, takes the user out of the local `_users` list, assigns `Users = _users` and calls `StateHasChanged`. It does not set `IsNotSave`. As I understand it, that flag is what the cancel path checks before it shows the "Fortsätt utan att spara" / "Spara och fortsätt" prompt. So after a removal the view believes nothing is pending. "Avbryt" then closes it without asking, and whatever happens to the removal happens silently. That is the bug.

The smallest correct fix is to set `IsNotSave = true` at the point where the removal is applied to the list, right before `StateHasChanged`. I could compare the current list with a snapshot of the users loaded at open, which would also catch a remove followed by a re-add. But nothing in this view re-adds a removed user, and the other edits in the component already rely on the same flag. I would rather keep one signal for dirtiness than add a second mechanism. The flag is only raised inside the branch where the user was actually removed, so a removal that is not confirmed does not mark the view dirty.

The test should pin down both answers to the prompt, so I'll write it as a theory with two rows. It signs in as superadmin and gets company 2. It invites two extra users, Kim and Eva, so the company has more than one ordinary user and removing one is not an edge case of an empty list. It opens "Kundföretaget" in `ManageCompany`, goes into `EditCompany`, then "Alla användare". There it clicks the exit icon on Ulla's row, confirms the alert and waits until user@kund.test is gone from the markup. Next it presses "Avbryt" and picks the answer from the alert. It then asserts that `CompanyUsers` has closed. With "Fortsätt utan att spara" the user must still appear in `EditCompany`. With "Spara och fortsätt" the user must not appear. Checking the parent's markup, not the child's, shows whether the save reached the backend-backed view and not only local state. I still need to look at whether "Spara och fortsätt" really persists the removal through the same save path as the normal save button. If it doesn't, the second row will fail and point me there.

The navigation test also needs attention. It currently reads `IsOpen`, toggles it twice with the button in `.navMenuNameContainer` and expects it to flip back. Under bUnit there is no browser, so the viewport reads as narrow and the drawer starts closed. Once the drawer is closed, its own close button is not a way back in. The layout has to offer an icon button directly under `.mud-layout` that appears only while the drawer is closed. I need to check that `MainLayout` renders that button conditionally and that it sets the same open state `NavMenu` exposes through `IsOpen`.

I'll rewrite the navigation test as a loop over three toggles: the layout's open button, the drawer's own button, then the layout's open button again. Before each click it asserts that the open button exists exactly when the drawer is closed. After each click it waits for `IsOpen` to flip. That covers opening from closed, closing, and reopening after a close, which the old two-click test could not tell apart. I'll rename the test to say it closes and opens again, and add a short comment about the narrow viewport so the starting state is not a surprise.

The role-specific link lists, the version text and the login display check stay as they are. Only the toggling part changes.